The restore and convert code for backups uses local names that mislead readers. Two values read from the backup's identification set are called major and minor BUR versions, but they hold other data. A flag for the obsolete structure-version node is named "uobsolete". In related files, names such as "bugTestNode" and "convertDataFrom2To3" no longer describe what they hold. Rename these so the code reads correctly, with no change in behaviour.

When no backup convert.xml exists, the code builds a BurIdentification for the restore working directory. It calls GetIdentificationSet with idSet and two out integers named burMinVersion and burMajVersion, in that order. The names suggest a version pair, but those slots probably return a system mark number and the REM structure version. I want to confirm that against the parameter names of GetIdentificationSet before I rename. If they match, burMinVersion becomes systemMarkNumber and burMajVersion becomes remStructureVersion, keeping the same argument positions so the same values land in the same variables. Neither value is read afterwards: the fallback path uses idSet.SystemType and backupRemStructureVersion, and that stays as it is. In the convert.xml parsing, "uobsolete" is set when no REM restore change set nodes exist but obsolete structure-version nodes do. I rename it to useObsolete.

This is purely a readability fix, so I am not reshaping any logic or signatures. I only rename locals, which keeps the risk near zero and leaves callers untouched. The same cleanup covers two related files. In one, bugTestNode becomes valueNode, since it only supplies an InnerText result. In the other, convertDataFrom2To3 becomes systemConvertFile, since it is just the script-path convert.xml. No new test is needed. The existing restore and convert tests should pass unchanged, which confirms that argument order and behaviour are preserved.